Several color and projectile handlers copy a computed value into a throwaway local only to use it once on the next line. This adds noise without adding meaning. The aim is leaner, easier-to-read handlers with exactly the same runtime behaviour.

UpdateArmorColor and UpdateFeatherColor in ProfileDirector each build an HSBColor from the hue with saturation 0.5 and brightness 0.7. Each converts it to a Color stored in c0, then assigns c0 to the Image color of ArmorImage or FeatherImage. c0 is never read again, so I can pass c.ToColor() straight into the assignment. The slider update after it stays as it is. I'm keeping the HSBColor local c, since it names the intermediate and keeps each line short. Inlining everything into one expression would hurt readability.

The same pattern shows up in SliderColorConfig.UpdateColor and in JunkProjectile, where _pitch feeds AddForce only once. I'll apply the same cleanup there. Random.Range is still called exactly once per impulse, so behaviour doesn't change. No test should be needed beyond confirming the colors and the impulse come out as before.